The window waits a fixed 500 ms in two places: after showing, before it becomes resizable, and before hiding, once it is set back to non-resizable. The same literal is repeated in both. The delay should be defined once so the two waits stay in step and are easy to tune.

Right now the show path calls Show(), awaits Task.Delay(500), then sets ResizeMode to CanResize and restarts the hide timer. The hide path stops _dispatcherTimer, restores the window state, sets ResizeMode to NoResize, awaits Task.Delay(500), and then calls base.Hide(). The two waits do the same job: they let the window settle around a ResizeMode switch. Because the literal is duplicated, someone could change one and leave the other, and the two directions would drift apart. I'll introduce a single class-level value, VisibleChangeWait, and use it in both Task.Delay calls. That way the behaviour stays exactly the same and the coupling is explicit.

I still need to check whether VisibleChangeWait already exists in the class. If it doesn't, I'll declare it as a constant or static value, probably a TimeSpan or an int holding 500. Either overload of Task.Delay works. Nothing else has to change.